The shortcut browser control keeps its event subscribers in private fields whose names say nothing about which event they serve. Names such as fileOpenCallback, fileOpenSelectedCallback and fileOpenSelectedHandlerCallback back events like OnCopyAndReRun and the two QCpG conversions, so reading or debugging the raising code means cross-checking the event accessors every time. Each backing field should be named after the public event it serves. Behaviour must not change, and the tests that inject recorders into these fields by name must keep working.

Every public event on ShortcutBrowserControl stores its handlers in a private delegate field. Today FileOpenSelected uses fileOpenHandler, OnCopyAndReRun uses fileOpenCallback, OnNewAssaySetup uses fileOpenSelectedTypeCallback, OnNewRunSetup uses newRunSetupHandler, and the two QCpG conversions use fileOpenSelectedCallback and fileOpenSelectedHandlerCallback. Because the field names are generic, a line like "if (fileOpenCallback != null)" in the copy-and-rerun handler, or in propertiesToolStripMenuItem_Click, gives no hint of which event it raises. The fix is to rename each field after its event: fileOpenSelected, copyAndReRun, newAssaySetup, newRunSetup, convertFromQCpGtoPyret and convertFromQCpGtoQ96.

Only the names change. The delegate types stay as they are, and the public event names stay as they are, so subscribers are unaffected. Every reference has to move with the rename: the field declarations, the add and remove accessors, the Dispose block that nulls the fields, the double-click and assay open paths, the two conversion raisers, the copy-and-rerun and properties handlers, the rename path that calls fileOpenSelected when info.PlugIn is null, and the RaiseNewAssaySetupEvent and RaiseNewRunSetupEvent helpers. I could rename the public events as well, but that would break callers for no gain. The private fields are the only part that is unclear.

The test file finds these fields by reflection through string names, so the compiler will not catch a stale name there. GetField would return null and SetValue would throw. The Record helper also chooses the delegate type by comparing the field name against "fileOpenHandler", so that string has to become "fileOpenSelected" too, or the helper would build the wrong delegate type. The existing tests should keep pinning down that each menu item calls its own recorder with the selected path, and that the open path receives "file|assayType|type".